Command code is littered with explicit downcasts such as ((Building)Building), ((Building)Facade.Building) and ((IDirtSweepManager)Facade) just to reach members like ComputeEngine, OnToyUpdate or DemandSweep. These casts are noise, hide what the types really expose, and fail only at runtime if the object is not the expected type. The commands should be able to use these members directly through properly typed properties, with no casts.

In MoveCommand, Do and Redo each cast Building to Building before calling ComputeEngine.DemandSweep, and the move step casts it again when constructing MoveCubbiesTracker. The same pattern recurs in sibling commands: CopyCommand casts for CopyCubbiesTracker, MakeOffsetCopiesCommand for MarkDirty, MoveWithCosmeticSweepCommand for OnToyUpdate, plus casts of Facade to IDirtSweepManager and of AddToy results to Cubby. The cause is that the Building and Facade properties are typed as broad interfaces lacking these members. The probable fix is to make those properties expose the concrete or richer types, after which each cast is redundant, rather than adding more members to the interface one by one or leaving the casts in place.

Behaviour should not change: DemandSweep still receives the same token and this, and the tracker receives the same arguments. Once the property types change, any cast that stays is merely redundant, so I remove them across the command and manager code in the same pass. I still need to check other implementers of the old interfaces and any mocks in tests. Existing move, undo and redo tests should keep passing unchanged, which is the main thing to pin down.